The Modbus connection pool can hold or hand out more than one connection for the same device. When two callers acquire the same device at the same moment, each may end up with its own connection, and the extra one is never tracked or closed. A connection evicted while it is being acquired can still be handed out with a count. Releasing a connection after an eviction can also lower the count of the new connection for that device, so it gets closed while still in use. Each device should have exactly one pooled connection, and a release should only ever affect the connection the caller actually got.

Right now `_refLock` guards only `_refCounts`. `_connections` is a concurrent set that both `CreateConnection` paths add to outside that lock, and that `ForceDisposeConnection` removes from outside it too. The set matches connections by device, not by instance. So when two callers create a connection for the same device at once, the second `_connections.Add` fails quietly, yet that caller still gets back its own new instance. That instance is not pooled, and probably nothing ever disposes it. `AcquireConnection` then counts whatever it got, so this stray connection and any connection evicted between creation and counting can both be handed out with a count of one.

Releasing has the opposite problem. `ReleaseConnection` takes a `ConnectionDescriptor` and looks the connection up with `FirstOrDefault(c => c.Equals(descriptor))`. If the holder's connection was evicted and a new one was created for the same device, the release finds the new connection. It then lowers that connection's count, and with `dispose: true` it can close a connection someone else is using.

My plan is to make `_refLock` cover every add to and removal from `_connections`, while lookups can still read the concurrent set without the lock. A new helper, `AddOrGetPooled`, adds the new connection under the lock. If another caller already pooled one for the device, the helper returns that pooled instance and disposes the new one after leaving the lock. Both creation paths use it. I thought about a per-device async lock around creation, but that is heavier and is not needed once adding is done under `_refLock`. Because the set matches by device, I need checks that compare instances. `IsPooled` compares with `ReferenceEquals`. `Unpool` removes a connection only if that exact instance is the one in the pool, so removing an evicted connection can never drop a newer one for the same device.

In `AcquireConnection`, inside the lock and before counting, I check `IsPooled`. If the connection was evicted or disposed after creation, the method returns null instead of handing it out; the method already returns a nullable type. `DisposeConnection` calls `Unpool` under the same lock as its ref check, so no acquire can count the connection between that check and disposal. `ForceDisposeConnection` now unpools under the lock too. Unpooling twice does no harm, because the second call finds nothing.

`ReleaseConnection` has to take the `IModbusConnection` the caller got back, not a descriptor. That changes the interface signature and its doc comment. The caller in the service passes `conn!`, and `DeviceReachabilityService` passes its `conn`. The existing test that released by `_descriptor` switches to passing `first`. A connection evicted in the meantime has no entry left in `_refCounts`, so releasing it does nothing to the new connection. Callers should handle a null result from acquire, and I still need to check every call site for that.

The new test should run two `AcquireConnection` calls at the same time and assert that both get the same instance and that the reference count is 2. Then it should evict, acquire again, and release the old instance with `dispose: true`. The renewed connection must stay open and keep a reference count of 1. That pins down both the single-connection guarantee and the rule that a release only affects the caller's own instance.